The test headers still cite "issue 4, jobs 9-14" and similar numbers, which mean nothing to someone reading the test alone. Some checks also pin behaviour outside their test's subject, such as the EXP slider in the game-job HUD check. Each test should read on its own and fail only for its own behaviour.

The header of GameTests describes the class as the game scene's jobs "(issue 4, jobs 9-14)". That is tracking bookkeeping, not a description of what the tests cover. I'll keep the sentence and drop the parenthetical. The same trimming is happening in the rule, UI and component test headers, so they should all end up worded the same way.

In the HUD dump check, the test asserts the CS count label "1", the gold digit sprites, the "Critical" in-game text, and the exact line "EXPManager/EXP slider 0.1". The EXP bar already has a home in the UI tests' HUD and bars section, which reads the EXPManager/EXP slider value directly. Pinning it here too ties a game-job test to the EXP fill value, so a change in how experience is shown would break a test that is about last hits. I'll remove only that assertion. The CS, gold and Critical checks stay, because they are what this test is meant to pin: that the last hit is counted, the gold changes, and the critical text appears. Everything after it, the dodger knight setup, stays as it is.